The lookup methods for inventory stores, items and units, vendors, customers and residence types give back only numeric codes today. Screens that fill dropdowns from them cannot show a store, item, unit, vendor, customer or residence type by name. The residence type lookup result has no fields at all. These lookups should return each record's display name next to its code, and residence types should also carry their code and Arabic name. The tests for these lookups should check that the names come through, not only that some rows exist.

Right now the workflow lookup models InvStoresModel, InvItemsModel, InvItemUnitsModel, VendorModel and CustomerModel each hold a single integer code. Their DAL counterparts INV_Stores, INV_Items, INV_ItemUnits, WF_Vendor and WF_Customer do the same. ResidenceTypeFromPayrollModel is an empty class. Any query behind GetStoreById, GetItemsByStoreCode, GetUnits, GetVendorsById, GetCustomers or GetResidenceTypes can match at most the code, and for residence types it matches nothing. The existing tests reflect that thinness. They insert rows with only a code column, assert that the code comes back, and for residence types they only check that the list is not empty.

The cause is just missing members. The mapping is probably column-name based, so once a Name property exists on both the entity and the model, a select that includes the column fills it. I want to add Name to both layers rather than only to the models. A model-only field would stay null unless every projection were rewritten to reach into another table. For ResidenceTypeFromPayrollModel I give it ResidenceTypeCode, Name and Arabic_Name, the same shape the establishment lookup already exposes. The queries or projections in the repository, and any AutoMapper profiles, still need a look. Any that select specific columns or map field by field must carry Name through.

I am not adding Arabic_Name to the inventory, vendor and customer types. Nothing asks for it there, and the tables may not have the column, so Name alone keeps the change small. Residence types come from the payroll side and feed the same kind of bilingual screen as establishments. That is why they get the Arabic field.

For the tests, each insert now supplies a Name, and the assertions tie codes to names. The store comes back as "Main". The items for store 6301 are exactly the pair (6301, "Rice"). Units for item 6301 are exactly (6302, "Kg"). The vendor by id is "Acme", the customer with code 6302 is "Zed", and residence type 6301 is "Family". Using tuples of code and name on the filtered lookups shows the filtering and the name mapping together, in one assertion. They also catch a join that pulls the name from the wrong table. Item 6301 deliberately uses unit 6302 and item 6302 uses unit 6301. So a unit lookup that returned the item's own code, or mixed up the two ids, would fail.

There are edge cases to keep in mind. GetResidenceTypes takes a connection string and may read from another database. The Single on ResidenceTypeCode 6301 assumes the test insert lands where the method reads, and that no other row already uses that code. The GetUnits(null) path should still return at least the two units. GetStoreById(-1) must still come back null. Rows with no Name will give null strings, which the views should tolerate.

Other files move alongside this. The loan, reports, appraisal and balance tests are tightened in the same pass. They check detail collections, child tables, audit fields and computed totals rather than just counts. The common thread is that the lookups and repositories should return the full data callers rely on, and the tests should pin down values, not just presence.